The helper that expands bill-number ranges such as "0098-0101" into padded single numbers is hard to read. Its parameter, list, split parts, width and format string all carry cryptic names like lts, ltstr, tostrs, iNzero and str1. The doc comment also refers to these names. The behaviour is correct and callers depend on it, so the goal is clear names throughout the method, including its parameter, with exactly the same output. This is part of a wider naming cleanup across the helper classes.

ConvertBillNumbersByList takes a list of "start-end" strings and splits each on '-'. When start equals end it adds start unchanged. Otherwise it parses both ends with Convert.ToInt64, builds a "{0:000…}" format with one zero per character of start, and adds every number from start to end inclusive. The logic is fine. The trouble is the names: lts, ltstr, tostr, tostrs, iNzero and str1 say nothing about ranges, bill numbers, parts, width or format. The summary comment mentions tostrs[1], so it has to change along with the local.

I am renaming only. The parameter becomes ranges, the result becomes billNumbers, the loop variable becomes range, the split array becomes parts, the width becomes width and the format string becomes format. I could also replace the zero-appending loop with new string('0', width), or drop the format string and use PadLeft. Both would be tidier, but they risk small behaviour differences, for example with negative numbers, and this pass is meant to leave behaviour alone. Renaming the parameter matters only to callers that pass it by name. I still need to check for named-argument call sites.

Every quirk stays as it is. An entry without '-' throws on parts[1]. Non-numeric ends throw in Convert.ToInt64. A start greater than end adds nothing, and duplicates are kept. A test should pin down the example: "0098-0101" gives 0098, 0099, 0100, 0101. It should also cover an equal-ends entry returned verbatim, a reversed range producing nothing, and duplicates across two entries being preserved.